After starting a game and landing on the island, the main camera does not follow the newly spawned player. When the player moves, the view stays put. The camera should track the loaded player at its usual offset, so the island view is usable from the first frame of play.

In the start scene setup, the camera gets a follower component with a rotation asset, plus a MusicSoundManager, and is then activated. Nothing tells the follower that the player exists. The player is spawned later during loading, at the MapPoint, so the follower probably never gets a target. The follower already has an OnPlayerWasLoaded handler. Since the loading screen hides only after the player is in place, I'll hook that handler to the "hideLoadingScreen" event with Listen on the camera. Another option is to have the follower look up the Player tag on every frame, but that duplicates work and risks finding nothing before spawn. Tying the lookup to the event is cleaner.

The start test already checks the spawn position and name. I'll extend it to move the player 3 units on x, run one frame, and assert that Camera.main sits at the player's position plus (0, 10, -10). That pins both the binding and the offset. I still need to confirm that the follower really uses that offset.